The refresh progress states have vague names. "Complete" does not say whether a refresh succeeded, and "GeneralError" does not say the failure was unexpected. The states should be renamed so that progress dialogs and callers can tell outcomes apart clearly. Refresh behaviour should stay the same.

In this workbook refresh view model, Start begins with a state of RefreshProgressState.Complete. After each PerformRefresh it replaces that state with data.State whenever data.State is not Complete. If an unexpected exception is caught, it sets GeneralError and logs the message. The flow is fine, but the names are not. "Complete" reads as "finished" even though only success should produce it. "GeneralError" blurs into the other error states, although this catch block only handles exceptions nobody anticipated. The enum is probably being renamed to CompletedSuccessfully and UnexpectedError, so this file has to follow with the same meaning.

I am doing a plain rename and not adding an extra "finished" value, because the logic here only compares against success. The initial value, the not-equal check and the catch all keep their current behaviour. Other places that switch on or compare these states, such as the new single-sheet RefreshProgressViewModel and any dialog text mapping, probably need the same update and still need checking. A test should pin down three things: a clean refresh ends in CompletedSuccessfully, a failing sheet's state wins over the default, and a thrown exception yields UnexpectedError.